Refreshing realised values should leave the caller's data untouched, and the contribution panel in each job view should show its values from the job's contribution row alone. Today it also receives the job row and salary context separately, which is redundant and can drift from the row.

The job view currently fills ucContributieSursaFinantare through SetContributii, passing incadrare.Incadrare, the first contribution value, a flag and cSalary. On update, it first copies the current Pontaj from the job row into Contributii[0].Value, so the contribution row already carries the attendance it needs. Handing over the job row and cSalary as well gives the panel a second source for the same facts. I want the panel fed only from the contribution row plus the update flag, through a narrower SetStatPlata call, in both InitValoriRealizate and UpdateValoriRealizate.

The guard stays as it is: only entry 0 is used, and an empty Contributii list still leaves the panel with its old content. The Pontaj assignment must still come before the call. In the container control, the tab update should work on a copy of vRealizContainer.Incadrari, so matching and RemoveAt no longer alter the caller's list. The contribution control needs the narrower entry point, and other callers of SetContributii still need a look. Tests should check three things: the panel reflects the new attendance after an update, an empty list keeps the panel unchanged, and the caller's Incadrari count is the same after the tabs refresh.